When an application file is imported and a new app package is created, its recorded size is wrong. The value comes out about 1024 times too small, so the displayed sizes and any size checks are off. The package should store its true size in bytes.

In this import path, when `flag` holds, the code copies the file into the managed directory through `CopyApplicationFileToManagedDir`. It then calls `localModel.CreateAppPackage` and passes `iParseResult.FileSizeInKb` straight into the size argument. Judging by the name, the parse result gives kilobytes, while the size parameter of `CreateAppPackage` probably expects bytes. That mismatch would explain sizes that are 1024 times too small. The smallest fix is to multiply by 1024 at the call site. The alternative is to change the parser or `CreateAppPackage`, but that would touch every other caller of those APIs.

I still need to confirm the parameter's unit in `CreateAppPackage` and check what type `FileSizeInKb` is. If it is an int, the multiplication could overflow for very large files, so a widening cast may be needed. Any other callers that pass kilobytes should get the same fix. A test should import a file of known size and check that the stored package size equals the kilobyte count times 1024.